In EnergyOrb, the deactivation path names its fade target color `darkGrey`, but the color is white at half alpha, so the name misleads readers. Start also has a redundant cast on the `GetComponent` result. Tidy both so the code reads as it behaves, with no behavior change.

Today, Start assigns `thisSprite` by casting `gameObject.GetComponent<PackedSprite>()` to `PackedSprite`. The generic overload already returns that type, so the cast adds nothing. In the deactivation branch, guarded by `if(Active)`, a local called `darkGrey` starts from `Color.white` and has its alpha set to 0.5f. It is then passed to `FadeSprite.Do` with linear interpolation over `TransitionTime`. The color is not grey at all; it is half-transparent white. Anyone reading the name would expect the orb to darken, when it actually fades. That mismatch is the real problem here.

I'm renaming the local to `halfFaded` so the name matches the value, and dropping the cast. I'm choosing not to change the value to an actual grey, because the visual result is presumably what's wanted and only the label is wrong. The AnimateScale call, setting `Active` to false, and everything else stay as they are. The variable is local, so nothing else has to follow. No test is needed beyond confirming the orb still fades to half alpha and scales down on deactivation.